In the global exception handlers, the local holding the built error text is named `str`, which says nothing about what it holds. Give it a descriptive name so the handlers read clearly, in step with the clearer local names used in the task form. Runtime behaviour must stay exactly the same.

Both Application_ThreadException and CurrentDomain_UnhandledException build a message with GetExceptionMsg and store it in a local called `str`. They then pass it to MessageBox.Show with the title "系统错误", an OK button and an error icon. The name only tells the type. Elsewhere I am replacing the vague `flag` with `selectResult` and `addResult` in the form code, and `str` has the same weakness. I am renaming it to `msg` in both handlers, which matches what GetExceptionMsg returns.

This is a pure rename, and only the local changes. The calls, the fallback `e.ToString()`, and the `as Exception` cast that may yield null stay the same, so the null path is untouched. Each handler declares its own local, so there are no scope clashes. No test is needed beyond checking that the code builds and that the dialog text is unchanged.